Several indicator formulas in this project are cluttered with redundant explicit casts, for example `(double)2` and `(double)20` passed as lookback periods. These casts make the formulas harder to read and to compare against their documented definitions. The goal is for the formulas to read cleanly while computing exactly the same values.

Here AVTR is the 20-bar MA and SD the 20-bar STD of the two-bar range, HHV(H, 2) minus LLV(L, 2). Every period literal is wrapped in a (double) cast. The literals are integers. Those periods are probably double parameters, or the calls have overloads that accept the literal through an implicit conversion. If so, the casts add nothing but noise. I want to drop them. I don't want to rewrite the whole expression, because the comments above it describe it term for term. The same cleanup also runs through related indicator files, where casts on Clone results, on LLV and SUM, and on the REF shift are being removed.

The risk is overload resolution. If HHV, LLV, MA or STD has both an int and a double overload, a bare 2 could bind to a different overload. If I'm unsure, I'll check the signatures before trusting that the values are unchanged. A test should pin AVTR and SD, and through them all six levels, on a fixed bar series. For example, constant H and L ranges should give an SD of zero, and the output should match the results from before the cleanup.